The stock test suite has no coverage yet for INV-09, the Rep_InventarioMecalux page. It is the page that lists pallets sitting in shrinkage (ME) that an open outbound demand needs, and lets the user send them back to approved stock through an internal movement document. We need end-to-end tests for it. One test opens the page from the menu and runs a successful return, checking the saved observation. Another covers the refusals: no pallet ticked, a pallet whose shrinkage stock is assigned, and a demand already covered by approved stock. The aim is to catch regressions in this flow.

The existing tests in this class drive a page through the N navigator inside ConTarima, which receives a setup script and a cleanup script. The earlier tests filter by product and assert on the visible text and the server error. Rep_InventarioMecalux needs more fixture than those cases. Pallet T2T1 has to be in quality state ME with its Existencia row. It also needs a reception transaction in TransConjunto, an Armado row for its product, and an open DetalleSalida line asking for 5 pieces of T2P1. Only then does warehouse 5200 hold a shrinkage pallet that the demand needs. I'll put that in a small helper, EnMerma, that takes the assigned quantity as its parameter. That way one fixture serves both the free case and the assigned case.

The cleanup has to undo what the updates and inserts leave that the shared teardown probably doesn't know about. That means deleting the DetalleSalida for T2DS1, the Armado 5201 row, and any InvTotalLormetix rows for warehouse 5200. The second test inserts one of those InvTotalLormetix rows itself. I'm assuming ConTarima's own teardown already restores Conjunto, Existencia and TransConjunto. I still need to check that it also clears DocumentoMovimientoInterno and TransConjunto for T2T1. The happy path creates T2M1 and later runs depend on that.

The first test goes through DesdeMenu, using men_IndexManejoFisico and the "Inventario Mecalux" entry. It checks that txtIDBodega is prefilled with 5200 and txtNombreBodega with "Bodega T2" from the user's warehouse. After applying the filter, the row "T2T1 T2P1 5200 6 ME" should appear. The checkbox inside the grid has an ASP.NET-generated name that depends on the row index. Hard-coding a control id like DGDatos$ctl02$chkAsig would break whenever row order shifts. So I'll take the name with a regex over the HTML, anchored on T2T1 and matching lazily up to the first DGDatos$…$chkAsig after it. That requires System.Text.RegularExpressions at the top of the file. Then the test fills txtObservacion and presses btnAceptar. It expects the success message naming document T2M1, state A on the pallet, and the observation stored on DocumentoMovimientoInterno. It also expects the pallet gone from the refreshed list.

The second test opens the page directly and builds the fixture with Asignado at 3. Pressing Aceptar with nothing ticked must produce "Seleccionar al menos un pallet" and no server error. Ticking the assigned pallet should only ask for confirmation. Because the test never confirms, I assert that nothing was completed and that the pallet is still ME. I also assert that warehouse 5200 has zero internal movement documents. That guards against a half-done movement.

The last edge case is coverage by approved stock. I insert 10 pieces of A for T2P1 in InvTotalLormetix, which is more than the demand of 5, and refilter. T2T1 should no longer be listed. This pins down that the page compares demand against approved stock rather than listing every ME pallet.

Both tests return early under EnOtroDominio, like their neighbours, so they are skipped in environments where the page and data don't apply.